The base activity and related views use raw integer literals for Android resource IDs, such as the back-press toast string and the "OK" Snackbar action label. These break whenever resources are regenerated and can point to the wrong resource. Replace them with symbolic resource references.

In this activity, the double-back-press hint calls Resources.GetString with 2131689698. The permission-rationale Snackbar's action label is GetString(2131689631). Those numbers are aapt-generated IDs and are only valid for one build of the resource table. Adding or removing any string can shift them, so the toast or the button could show unrelated text, or lookups could fail. The generated Resource class already exposes the names, and I believe 2131689698 is toast_back_button_pressed and 2131689631 is ok. I still need to confirm that against the current strings before switching.

The same pattern shows up elsewhere. The autosize tag constants, the layout IDs for dialogs and adapters, the fragment ID in the payment views, and the back-arrow drawable all need the same swap, so I'll do them together. A simple check is to trigger the back-press toast and the permission Snackbar and confirm the expected localized text appears.